Listing client types for a company ignores both the company code and the "only active" option and returns every client type in the table. It should return only that company's types and, when asked for active only, leave inactive ones out. Otherwise each company sees the others' types.

The service's ListarTipoCliente already receives codEmpr and ativos, but it calls tarefaDao.Listar() with no arguments. The DAO runs a plain "SELECT * FROM TipoCliente", so neither value has any effect. The current test only works around this. It appends empr to the name and checks with Contains, because the list holds rows from every company. I will give TipoClienteDAO.Listar the codEmpr and ativos parameters and pass them through as @CodEmpr and @FlagAtivoTipoCliente, rather than filtering in the service after fetching the whole table. The WHERE clause always matches on CodEmpr. When ativos is 0 it returns every row for that company, and otherwise it keeps only rows with FlagAtivoTipoCliente = 1. Any other callers of Listar() probably need updating too.

The test should insert an active and an inactive type for empr, and one for empr + 1. Listing with ativos 1 should give exactly "Varejo". Listing with ativos 0 should give both of empr's types and nothing from the other company. That assertion compares against a fixed sequence, and the query has no ORDER BY. It therefore depends on rows coming back in insertion order, which I should keep in mind.